The report parameter that holds the master fuel-consumption unit string is named optionsParameter, which suggests it holds the whole options object. Anyone reading the code or binding expressions has to trace its assignment to learn what it carries. It should get a name that states its content.

When options are applied, optionsParameter.Value is set to options.FuelConsumption.MasterUnitString, right beside countParameter, which gets EngineerUnitString. So the field holds a unit string, not options. The XML doc comment on the field, the designer initialization, the comment above summaryLabel1 and the Parameters.AddRange call all use the old name. I'll rename the field to masterFuelUnitParameter everywhere: the declaration, the doc comment that says it allows nulls, the assignment, and the designer file's construction, property setup, comment and collection registration. countParameter is just as misleading, since it holds the engineer unit string, but I'm leaving it alone for now.

Only the C# field identifier changes. The runtime Name still comes from EmbeddedStringTable.Lookup(39955), and the Description from Lookup(12600). Because of that, report expressions that refer to the parameter by name probably keep working. A test should check that after options are applied, the parameter found by that runtime name holds MasterUnitString, and that AllowNull is still true.